Closing a Form1 window that never found a module itself must not shut down the network that another Form1 window brought up. Only the window whose Initialize found a module should shut the network down when it exits. The test should show this.

The current test sets the network up by calling NmcInit straight from the test, then clicks ExitButton on a form that never initialized and checks that module 1 still reports type 3. Because the network comes up outside any form, this only shows that an idle form leaves a network it did not start alone. It never shows that one window's Exit spares a network that another window's Initialize found. It also needs its own NmcInit declaration. Whether Form1 keeps the "found a module" state per instance or somewhere shared still needs a look. If it is shared, this test would catch it.

I am rewriting the test with two shown forms. The first clicks InitButton. The second clicks ExitButton and must be disposed, while NmcGetModType(1) still returns 3. Then the first form exits, and the module type must drop to 0. The NmcInit declaration becomes unused, so I am removing it. The test now drives everything through the form, as the class comment intends.